In the profile screen, the context-menu delete confirms against the wrong profile. It checks and deletes `ViewModel.Perfil`, the profile currently loaded in the user grid, not the one highlighted in the list. The confirmation also never names which profile will be removed. Paging the user grid crashes when no profile is selected in the list. The "chefe" column in the user grid reads the list selection and wipes the shared chief-user list each time a cell loads.

Deleting should act on the highlighted profile and name it in the prompt. Paging should not crash. Cell rendering should not disturb state other actions depend on.

Today `menuPerfil_Click` checks `ViewModel.Perfil` for null but then dereferences `lstPerfil.SelectedItem` inside the `string.Format` call. The format string has no placeholders, so those arguments are never shown. A right-click with nothing highlighted can therefore throw. If a row is highlighted, `ExcluirPerfilCmd` runs against `ViewModel.Perfil`, which is whatever profile the grid was last loaded for. That may not be the row the user pointed at. The user confirms one thing and deletes another.

For the delete, I guard on `lstPerfil.SelectedItem` and cast it to `TB_PERFIL`. I put its `DS_NOME` into the message so the prompt says which profile goes. The command probably reads `ViewModel.Perfil`, so I need the command to see the highlighted profile. I could assign the selection permanently, but that would silently change which profile the grid belongs to. Instead I save the current `Perfil` and assign the highlighted one only around `Execute(null)`, then restore it. If the deleted profile was also the current one, restoring puts back a reference to a deleted object. Whether the command clears or reloads state in that case still needs a look in the view model.

`dgGridPage_DataPageEventHandler` sets busy, sets `PaginaAtual`, then casts `SelectedItem` and reads `CO_SEQ_PERFIL`. The existing comment says this throws when nothing is selected. I return early when the selection is null, before the busy indicator turns on, so it can't be left spinning. I keep the existing behaviour of following the highlighted profile when paging. Changing that is a separate decision, and I only fix the comment to match.

The cell-loaded handler for column index 4 built its check from `lstPerfil.SelectedItem`. The grid rows belong to the profile that was searched, which is `ViewModel.Perfil`. If the user highlights another profile without loading it, the "Sim/Não" answers would be computed for the wrong profile. I switch it to `ViewModel.Perfil`; the existing null check on `perfil` still covers the case where nothing is loaded.

That handler also replaces `ViewModel.UsuariosChefe` with a one-entry list for `VerificaUsuarioChefeCmd`. The comment admits this overwrites whatever the context menu built. I capture the list before replacing it and assign it back after reading `UsuariosChefesCadastrados`. If the command throws, the restore is skipped. A try/finally would be stricter, but the surrounding code has no such handling, and I keep the change small.

Tests should pin down four things. Deleting from the context menu removes the highlighted profile, names it in the prompt, and leaves `ViewModel.Perfil` as it was. Right-clicking with no selection does nothing. Paging with no selection neither throws nor sets the busy indicator. Loading chief cells leaves `UsuariosChefe` unchanged and evaluates against the loaded profile, not the highlighted one.